When a delivery is finished, every outbound and delivery row of the order's case is set to status 7, and each outbound row gets a payment record. That includes items already returned (status 5) or sent back to the maker (status 6). Their state is overwritten and they are wrongly booked as paid. Finishing an order should leave returned and sent-back items exactly as they are and create no payment record for them. The rest of the order should still be finished and paid as before.

Today, once a case id is known, the code puts STATUS 7 into a hashtable. It then updates CRM_PRODUCT_STORAGE_OUTCOME and CRM_PRODUCT_DELIVER with the condition CASEID equal to the case alone. Next it re-reads every outbound row for that case with my_odbc_find and writes a TYPE 4 payment record per row. Last it sets CRM_CASE2 to e_Status_case.nFinish. Nothing looks at the current status, so a row at 5 (returned) or 6 (sent back) is overwritten to 7 and gets a payment.

The fix is to add "STATUS!=5 AND STATUS!=6" to both update conditions. The same clause goes on the find that drives the payment loop. I could lean on the re-read alone, since the updated rows come back at 7, and filter on STATUS=7. That would pick out the same rows, since rows already at 7 before are not excluded by the update either, so it is the same test. Using the same exclusion in all three places keeps them in step. The case itself still goes to nFinish unconditionally. The comments near the loop and the case update should say that only the other rows are touched. Status values other than 5 and 6 keep their old behaviour.

A test should add rows for the same case with one flow at status 5 and one at status 6, in both tables. After the finish, each should keep its status in both tables with no payment rows. The normal rows should still reach 7 with TYPE 4 payments, the case status should be 18, and the case should drop out of the grid.